The coordinate conversion form gives wrong answers in three places. Southern-hemisphere UTM convergence comes out with the wrong sign. Earth-centred X/Y/Z for western longitudes lands on the wrong side of the globe. Converting UTM northing/easting back to latitude/longitude does not use the zone shown on the form. All three need to agree with published values, because users take these numbers straight into survey work.

The forward UTM path fills lblUTMZone with Strings.Left(Zone5, 10). The UTMConst ZonePar starts with "UTM", padding, then the two-digit zone, so the label reads something like "UTM     18". The inverse path runs Val on that label. Val stops at the first non-numeric character, so it returns 0. UTMConst then treats 0 as "derive the zone from longitude" and uses Long1, which the inverse is meant to compute. Taking the last two characters of the label gives the real zone number. Changing the label format would also touch what the user sees, so I read the number out of the label instead.

For the south, the code negates Theta after GPPCTM. But the projection already returns a signed convergence under grid azimuth = geodetic azimuth − γ. The extra flip inverts it, so I drop it and keep only the 10,000,000 m false northing. long1 is west-positive throughout. GeoToXYZ probably expects east-positive longitude, so I pass −long1; I still need to confirm its convention. Tests should cover a southern UTM point's convergence sign, X/Y/Z for a known western station, and an inverse UTM conversion returning the original latitude and longitude.